The end-of-level summary never appears by itself when a level finishes. Right now it only records the player's starting gold, experience and biggest combo at LevelStarted. When a level ends, the summary panel should open on its own and show the results, without any other script having to trigger it.

Right now SummaryManager observes only "LevelStarted" through NotificationCenter. In that handler it snapshots the player's original gold, experience and biggest combo. FireSummary is public, but nothing in this class reacts to a level finishing, so the summary only comes up if something else calls it directly. The other scripts here, such as CardTable, WildCardInventory and ComboCardSoundManager, each react to notifications on their own, so the summary should do the same and observe a "LevelEnded" notification. Whoever finishes the level still needs a look, to confirm it posts that exact name.

The plan is to register and unregister "LevelEnded" in OnEnable and OnDisable, next to "LevelStarted", and add a private LevelEnded handler. The handler activates the model and then calls FireSummary, so the panel is visible before it fills in. The catch is that the observer hangs off OnEnable. If the summary GameObject itself were inactive it would never hear the notification. That is why activation targets model rather than the manager. A test should post LevelEnded after LevelStarted and check that the model is active and shows the deltas from the recorded originals.